On Windows, the borderless launcher window still has a native frame painted on it. Only Windows does this to borderless windows. The launcher should appear frameless there, and once the game takes over, the window should go back to its normal SDL behaviour.

FramelessWindow already has the pieces for subclassing: a Procedure, a CallWindowProcW import for forwarding messages, and a Detach that puts SDL's window procedure back. What it lacks is a way to install the hook. The launcher surface only registers an SDL hit-test callback, so on Windows the frame keeps getting painted. I plan to add an Attach that records the window, reads SDL's current procedure through a new GetWindowLongPtrW import, and swaps in an unmanaged Stdcall pointer to Procedure with SetWindowLongPtrW. Detach can then restore exactly that saved procedure, and Procedure can forward to it.

The launcher surface calls Attach only when OperatingSystem.IsWindows(), passing the native handle. ToGame is supposed to detach, and I should check that it does. A test should confirm that the frame disappears on Windows, that the SDL procedure is restored after Detach, and that the hit-test resizing still works.